The webhook alert test only licenses the host for WebhookAlerts. It relies on a comment saying Make and Power Automate handlers get through unlicensed. The test should license every feature its handlers need, so it stays correct once Power Automate alerts are checked against their own feature.

Right now the test starts the host with only Feature.WebhookAlerts. It then sends a failed TESTSTANDALONE run through handlers that include MakeAlertHandlerImplementation and PowerAutomateAlertHandlerImplementation. The comment explains that Make and Power Automate name a feature the engine's switch has no case for, so its default lets them through. That records an accident, not intended behaviour. If the Power Automate handler is checked against Feature.PowerAutomateIntegration, this test would fail on a refusal rather than on what it is meant to check.

I could keep leaning on the fall-through, but then the test would be pinned to a gap. The better fix is to license the host for both WebhookAlerts and PowerAutomateIntegration and delete the comment. I still need to check which feature the Make handler maps to and whether it needs licensing too. The earlier refusal assertion for WebhookAlerts stays as it is. The test should show that the Power Automate endpoint is reached once its feature is licensed.